The Facebook command that sends a life request carries several using directives it no longer needs, among them tracking enumerations and events, the event-attack protobuf namespace, a util namespace, StaticData and Tracking. The clutter hides the file's real dependencies. It also ties the file to namespaces that are being reorganised. The file should import only what it uses.

The life-request command in Casual.GameServices.Facebook.Commands imports Core.Tracking.Enumerations, Core.Tracking.Events, Pz.Protobuf.Raw.Client.Xmpl.Messages.Eventattack, com.elroria.util, StaticData and Tracking, along with the directives it does use. Nothing in the body seems to need the first group. Parts of the same stale set show up across the sibling Facebook commands, such as the friend gate, invite, send life and share story commands, so it was probably copied from one to the next. Namespaces elsewhere are also moving. One file now reaches EnvironmentConstants without the StaticData prefix, and another switches from Elroria.Core.Nanigans to Core.Nanigans. Dead imports of namespaces that are being renamed or removed could break compilation.

I am only trimming using directives and leaving the command's logic alone. That way nothing changes at run time. Core.Tracking, ggLog, Facebook.Unity, the Corecommands and Messagecenter protobufs and strange's command base all stay. Before I finish I still need to check that no type in the body resolves through a namespace I drop, because an unqualified name could be ambiguous or go missing. A clean compile of the project is the real test here, since there is no behaviour to pin down.